The editor's button click handlers get no information about the click that triggered them, so a button can't react differently to a double-click or a right-click. Handlers should receive the click details, and every window's existing buttons must keep working exactly as before.

The Level Properties embedded-item-frequencies window registers three buttons through AddButton with parameterless lambdas. Clear sets EmbeddedItemFrequencies on the current board to null and hides all windows. Back only hides windows. Save allocates the array sized to UsableItemTypeData.NonCoOpDefinitionList.Count if it is null and then fills it. Once ZenmevelButtonClickDelegate takes a click argument, these lambdas no longer match the delegate, and the same goes for every other AddButton caller. Button-set callbacks likewise gain double-click and right-click flags.

I could keep a parameterless AddButton overload next to the new one. I would rather have one delegate shape, so the many call sites don't end up split between two forms. None of these three handlers uses the click details, so each lambda takes a discard, `_`, and its body stays the same. Method-group handlers like ProcessClick_Save in other windows need a small wrapping lambda. A test should confirm that Clear, Back and Save still do the same thing after the change. It should also confirm that Save still creates the array when it is null.